The logger test helper that gathers log lines returns the matching lines and their file names as two separate arrays, one of them through an out parameter. Callers have to declare a throwaway variable even when they only want the lines. They also have to keep the two arrays in step by index. The file also carries an unused regex import. I want the helper to return each matching line together with its file name as one item, so callers drop the out-variable boilerplate and cannot mismatch lines and names. What the tests assert must not change.

The helper `LinesEndingWith` lists every `*.log` under `Logs` in the current directory. It keeps the lines that end with the given text and builds an anonymous pair of file path and line. It then splits those pairs into two parallel arrays: the bare file names go out through an `out` parameter and the lines are returned. Its comment says it returns every line of every log file. That is wrong, because it filters by suffix.

The trouble is at the call sites. The level-filter test declares `string[] names` only to satisfy the signature and never reads it. The first test reads `names[0]` next to `info[0]`. That works only because both arrays come from the same projection in the same order. Nothing in the types ties them together. I also see that `System.Text.RegularExpressions` is imported even though `Assert.Matches` takes the pattern as a string, so the import looks unused.

I'll make the helper return an array of named tuples `(string File, string Line)`, building `(Path.GetFileName(f), l)` directly in the `SelectMany`. I'm not adding a small record or class, since a tuple is enough for a private test helper. A dictionary keyed by file won't do either: one file can hold several matching lines, and the tests care about line count through `Assert.Single` and `Assert.Empty`. Those both work on any enumerable, so the tuple array drops straight in. I'll fix the comment so it says the helper returns the lines ending with the text, each with its file's name.

At the call sites the first test uses `info[0].Line` and `info[0].File` in place of the two arrays, and `error[0].Line` for the error check. The level-filter test loses the `names` declaration and the `out names` arguments. The regex patterns, the date-prefix check on the file name and the `Substring(0, 8)` comparison stay exactly as they are, so the assertions are the same as before. One thing carries over unchanged: if `Logs` does not exist, `Directory.GetFiles` still throws, just as it does today.

No new test is needed, since this only changes the shape of test code. What matters is that the existing tests still pin down the same facts. There must be exactly one info line and one error line with the timestamp-and-level format. The file holding the info line must be named with today's `yyyyMMdd` date, a two-digit suffix and `.log`. Debug and info must be filtered out at the higher level while warn and error still appear once each. I'll run the suite to confirm the behaviour is identical.